The Clone methods on the OBRIFEN list classes each start by copying `this` into a local alias and then loop over that alias. The alias adds nothing and makes the code harder to read. The methods should loop over the list directly, with cloning behaviour left exactly as it is.

Today `ListOBRIFEN_Wijziging_OverschrijfObject.Clone` assigns `this` to a local `_this`, builds a new list `_tmp`, copies `FieldName` and `ParentClassIdentifier`, then enumerates `_tmp`'s source through `_this` and adds `Item.Clone()` for each entry. Since `_this` is just the same reference, the local is pure noise. I'll drop it and enumerate `this` directly. That is a pure readability fix: same enumeration, same order, same per-item clone, same copied fields, so an empty list or a list of many items behaves identically.

The same pattern repeats in sibling list classes (`ListOBRIFEN_Verwijzer`, `ListOBRIFEN_Wijziging_VoegToe`, and `ListOBRIFEN_Telefoonnummer`, where the alias is named `Org`), so I'll apply it consistently there and probably in other list types too. I'll grep for any remaining ones. No new test is strictly needed. An existing or simple test should confirm that a clone has equal count, cloned (not identical) items, and the copied `FieldName` and `ParentClassIdentifier`.